The low-value goods inbound form works, but its code is hard to follow. Many local variables have names that say nothing, such as inadd, mmm, hh, ss, pp, ii, gys and dsUp. The address and supplier pickers are both held in variables named dep_select. The grid-edit handler keeps quantity, price, amount, stock and remark in locals named string11 to string15. This makes the quantity/price/amount arithmetic and the stock checks easy to misread. Please give these locals meaningful names and drop pointless throwaway allocations, while keeping the form's behaviour exactly as it is.

Today the form reads and writes the right data, but almost every local is named after a storage slot or a typing shortcut. The biggest case is the grid text-changed handler. It copies the cells "string15", "string11", "string12", "string13" and "string14" into locals with the same names. It then warns when string11 plus string15 exceeds warningEnd, and it cross-computes string11 × string12 into string13, or divides string13 by one of the others. From the comments and the overflow check, string11 is the quantity, string12 the price, string13 the amount and string15 the current stock. string14 is written back only on column 8, which probably makes it the remark. Renaming the locals to quantity, price, amount, instock and remark lets a reader check each formula against its comment at a glance.

The cause is copy-paste and shorthand. The address picker and the supplier picker both use dep_select, probably copied from a department selector, so I am giving them address_select and provider_select. The saved warehouse string inadd becomes defaultAddress in both the read path and the SaveXML path. The computed decimal pp becomes computed, the delete index ii becomes index, and asid becomes assetId. The joined id string ss becomes newIds and its source table hh becomes selectedIds. gys becomes provider, b becomes saved, dsUp becomes storeDs, mm becomes inputRel, and the misleading mList, which holds a single MsLvc in the barcode handler, becomes item.

I am deliberately leaving the grid column keys alone. "string11" and the other cell names, and the MsLvc and MsInputRel properties such as string12 or str30, are tied to the grid columns, the data binding and the BLL layer. Renaming them would spread into other files and could break binding by name. Only method-local identifiers change, so nothing outside this form needs to change.

There are two spots where a local is created with new and then at once overwritten: the MsInput in the load routine and the List<MsDept> after a user is picked. Folding each into a single declaration drops an allocation nobody uses. The value the code then works with is the same, because the old object was discarded before it was read.

The risk in a rename like this is a clash or shadowing. I still need to check that no field or property of the form is called assetId, item, index, provider, saved or computed. If one is, the new local would hide it. I also need to check that within each method the new names do not collide with another local. For example, computed is declared in separate if-blocks, the same way pp was, so that is fine. lvcAstBLL differs from the type LvcAstBLL only in case, which C# allows. Every use of an old name has to be caught, because a missed one would either fail to build or, in the worst case, bind to a different variable of the same name. So I am renaming each method as a whole.

Since behaviour must not move, a test should pin the arithmetic and the messages, not the names. Entering quantity 4 with price 2.5 should still give amount "10.0000". Amount 10 with price 3 and no quantity should still give quantity "3". Stock 40 with upper limit 50 and quantity 15 should still show the warning, while limits of 0 and 0 should show none. Saving should still send "0" for an empty price or amount. A supplier typed by name should still be created and its id filled in.